When a parameter option's numerator has more digits than its denominator, for example a step of 10/1, the computed number of digits kept after the decimal point comes out negative. That leads to wrong rounding or display. It should be zero in that case, since a negative digit count makes no sense for the value list.

At present afterCommaDigits is set to the character count of the denominator minus that of the numerator. Both counts come from ToString with the invariant culture. The comment already says that the count is negative when the numerator is longer. Whatever consumes afterCommaDigits afterwards, probably rounding or formatting for the select list, cannot work with a negative number of decimal places. Math.Round, for instance, throws for negative digits, and format strings produce nonsense. Clamping with Math.Max(0, …) keeps the existing heuristic for fractions like 1/1000, which still gives 3, and turns any longer numerator into zero decimals. Whole-number steps need exactly that.

I could special-case the computation or throw for such ratios instead. But a numerator longer than the denominator is a valid step, so clamping is the right behaviour. I'll also update the comment. Users of afterCommaDigits still need a check that zero is handled. A test should pin down 1/1000 giving 3, equal lengths giving 0, and 10/1 or 100/3 giving 0 rather than a negative value.